The file's AcquisitionDuration attribute and each group's Duration attribute are always stored as a long, whatever type the duration value has. The stored attributes should keep the duration's own type and value, so files match what the rest of the code uses for durations.

Right now the duration-writing routine forces the value to long in three places. It does so when it updates an existing AcquisitionDuration on the file, when it updates an existing Duration on a group, and when it adds Duration to a group that lacks it. If duration is already a long, the cast does nothing. If it is some other type, the cast probably truncates it and stores a type that differs from the source. The wider cleanup is also dropping redundant casts of Meta to InfoBaseAnalog and InfoBase. So I let duration pass through as it is, rather than swap one forced type for another.

The update path worries me. Files written earlier hold these attributes as long. I still need to check whether Attributes.Update accepts a Value whose type differs from the stored one, or whether it throws. The code that reads these attributes back probably needs to expect the same type. A test should write a duration and read it back, checking that type and value match. It should cover both the update path and the add-if-missing path, and also an older file whose attribute was stored as long.